When a second copy of the updater starts while another instance is already running, its background service shuts down its own actor system but the host process keeps running and idles. The duplicate instance should exit completely, so that a redundant process does not linger.

Today ExecuteAsync detects the running instance through singleInstanceCheckResponse.IsRunning, logs a warning, calls StopAsync and returns. The host's lifetime is never told anything, so the process stays alive with a dead actor system. The fix is to call hostApplicationLifetime.StopApplication() after StopAsync. I'd rather ask the lifetime for an orderly shutdown than throw out of ExecuteAsync or exit the process directly, because it lets the other hosted services stop normally. The other hosted services in the updater probably have the same branch and need the same fix, along with their comments.

Once StopApplication runs, the host calls StopAsync again, so Terminate can be called twice. StopAsync currently awaits Terminate() before the WhenAny, which means the host's cancellation token can't cut a hung termination short. I'll fire Terminate and only await WhenAny over WhenTerminated and an infinite delay tied to the token, so a cancelled stop ends the wait without an exception. A test should check that a duplicate instance stops the host, and that StopAsync returns when the token is cancelled before termination finishes.